Shutting down a cluster node can hang: disposing the cluster membership never returns, so the server cannot stop cleanly once clustering is configured. A server instance with no cluster configured should also report no cluster machines, without failing. Both behaviours should work and have a regression test, because a hung shutdown is easy to miss until it blocks a deployment. The test must not leave stray multicast traffic or a stuck process on the test host.

Today the membership's Dispose calls Join on the monitor thread and only then Abort. The monitor loop never ends by itself, so the Join waits forever and the Abort is never reached. The collector-check thread is not stopped at all. In the monitor's finally, the multicast socket is closed only when it reports Connected, which a multicast UDP socket probably never does, so it stays open. I will abort the monitor thread before joining it, also abort _CollectorCheck, and close MulticastSocket whenever it is non-null. Whether an abort reaches a thread blocked in a native socket receive needs a look, because that is exactly the case this test exercises.

A hang cannot be asserted inside the test process. If Dispose blocks there, the whole xunit run blocks with it. So I run the scenario out of process. A small csharp script builds a ServerInstanceConfig with a cluster element (mcastPort from ServerProcess.FreePort, local address 0.0.0.0), creates a ClusterMembership, disposes it, and prints "disposed". It runs under ip netns exec inside the existing InNamespace helper, so the multicast join stays off the host network. It references the built assemblies from ServerProcess.RunDir.

The test waits up to 30 seconds, kills the process if it has not exited, and deletes the script before asserting. It pins two things: the process exits on its own, and it reaches the "disposed" line. The no-cluster half is a plain in-process check that ClusterServices.GetMachines is empty for a config without a cluster element. Building the config needs the Configuration namespace imported in the test file.